The data store has several small correctness bugs. When an integer or float key is updated, listeners get the raw string instead of the parsed number. A key that gets deleted from memory lingers with a null entry. Asking for a missing icon with a default runs through the generic value lookup and a cast. Listeners should get typed values, and deleted keys should really be gone.

Right now, SetValue parses the incoming string into memoryData[key].value for the int and float branches. Then it calls NotifyListeners with val, which is the original string. Any listener that casts the payload to int or float would break. The branch that creates a new entry does the same thing. The fix is to pass the stored value in every case: memoryData[key].value for updates and value.value for new entries. That way listeners always see what GetValue would return.

DeleteKey in SaveMemory mode sets memoryData[key] to null. That leaves the key in the dictionary, so ContainsKey stays true and later reads probably hit a null entry. Removing the key fixes this. The "not implementet" error log still fires after it, and I'll leave that alone here. GetIcon with a default should check HasKey and otherwise fall through to the single-argument GetIcon, rather than casting the result of GetValue. Tests should check that an int update notifies with an int, and that HasKey returns false after a memory delete.